When one time-limited gift bag expires while the gift bag page is open showing a different bag, the whole page closes on the player. Only the bag that ended should go away. A page showing another, still-running bag should stay open, so players don't lose an offer they are looking at.

The activity manager holds two gift bag slots, TimeGiftBag and NewTimeGiftBag, and PageTimeGiftBag is opened with one of them as mParam. When a bag's time runs out, the manager clears its slot. That expiry probably signals the page, and the page closes itself without checking which bag ended. So if TimeGiftBag runs out while the page is showing NewTimeGiftBag, the page still closes. The fix is to have the page react only when the bag that ended is the same object as its mParam. I'd rather not clear the page from the manager's side, because the page already knows which bag it was given, so the check belongs there.

For the test, I patch the module 1 / activity 1 entry in server_state so that bag expires soon after boot. I tap the close node so PageTimeGiftBag opens holding NewTimeGiftBag, then advance the clock by 300 on ClientHost. The test asserts that TimeGiftBag is null and that the page is still open.